Fetching remote settings works the first time but later fetches in the same run fail. The shared HTTP client has its response size limit assigned again on every fetch, and the client rejects that once it has already sent a request. Repeated settings checks should keep working, and responses should still be capped at 256 KB.

The HttpClient property lazily creates one shared client so the app avoids socket exhaustion. GetSettingsBytesIfNewerAsync sets HttpClient.MaxResponseContentBufferSize to 256000 each time it runs. HttpClient only lets that property change before its first request; afterwards the setter throws InvalidOperationException. So the first call works, and every later call on the same instance fails before any request is made.

The simplest fix is to set the limit once, in an object initializer where the client is constructed inside the lazy getter, so it is fixed before any request. The 256 KB comment goes with it. A guard in the method that checks whether the value is already set would still leave the setting inside per-request code. Creating a new client per call would bring back the socket exhaustion that the shared instance exists to prevent. The user-agent header is still added to DefaultRequestHeaders on every call, which probably also deserves a look. A test should call GetSettingsBytesIfNewerAsync twice on one instance and expect both to succeed. It should also check that a response over 256000 bytes is still rejected.